When a flight leg is saved in the leg editor, the arrival day and arrival time entered on the form are never written to the leg. Saving should store both, using the same weekly versus non-weekly rule that already applies to the departure day.

Today the Save path in frmFlightLeg copies altitude, departure day and time, destination, flight number and the fixed-arrival checkbox into pobFlightLeg. It never reads cboArrival or txtArrival. So an arrival edited in the dialog is dropped, and the leg keeps whatever arrival it had before. frmFlightPlan lists each leg's arrival through LegTime(ArrivalDay, ArrivalTime), so stale values would show up there and probably in the saved files too.

I'll treat arrival the same way as departure. When penRepeat is Week, ArrivalDay comes from cboArrival.SelectedIndex. Otherwise it is eWeekDay.None, because non-weekly legs carry no day. ArrivalTime is always set from CDate(txtArrival.Text), the same as DepartureTime. One edge case needs a look: CDate throws on an unparsable arrival time, so I should check that the form's validation covers txtArrival. A test should show that a weekly leg keeps the chosen arrival day and time, and that a daily leg gets None for its arrival day.